The registry tests do not open a new archive the way a user's login does. Each test repeats part of that setup by hand: loading parameters, choosing the first warehouse, building and pointing the local print archive, and resetting the logo. Each one does it a little differently, so the state under test drifts from what a real session sees. The counter's generic item that the login adds, for example, never appears. Tests should start from the same state the login leaves, while still being able to change data that the login reads before it runs.

Right now `NuovoArchivioConParametri` calls `Archivio.Nuovo()`, then `CaricaParametri()`, then copies `VMagazzini(1, 1)` and `VMagazzini(1, 2)` into `g_CodiceMagazzino` and `g_DescrizioneMagazzino`. Most tests add to that by hand. R2, R8 and R9 create the DBLSollerix folder, call `CreaDBLSollerix` and set `ConnessioneDBLSollerix.ConnectionString`. Several tests run `UPDATE TabellaConfigurazioni SET LogoFull = 0`. Others change a table and then call `CaricaParametri()` a second time so the new values are picked up. The accounting, documents and service tests carry their own copies of the same steps. So "an archive as the login leaves it" is an approximation spread over many places, and no two copies quite agree.

The cause is that the tests rebuild the login's side effects instead of going through a single path that does what the login does. I want `Archivio.Nuovo` to be that path: the archive opened as the login opens it, with parameters loaded, the warehouse in use set, and the print archive in place. Each helper then becomes a thin call to it, and the scattered print-archive and logo lines can go. Whether the logo reset still belongs anywhere depends on what the new `Archivio.Nuovo` does, and I still need to check that. I won't assume the login sets it.

The obvious alternative is to keep the current order: open the archive, then run the test's `UPDATE` or `INSERT`, then call `CaricaParametri()` again. That is the pattern the code already suggests, but it is wrong once the login does more than load parameters. A second warehouse inserted after the login has been missed by everything the login derived from the warehouses. Lots switched on afterwards miss whatever the login set up from the document parameters. Reloading only the parameters patches part of that and hides the rest.

So the helper takes an optional action that runs after the archive is created and before the login steps. `NuovoArchivioConParametri(PrimaDellAccesso As Action)` and `AccountingTests.NuovoArchivio` both pass it through to `Archivio.Nuovo`. Several tests move their changes into that action: R3 and R9 switching on lots, R8 inserting warehouse 02, R12 setting PIva and the activity type, and the RiBa test inserting the bank. With no action, the behaviour is a plain login. The extra `CaricaParametri()` calls and the warehouse assignments go away, including those in ServiceTests and DocumentsTests.

One real effect of going through the login is that it adds the counter's generic item. The article grids therefore hold one more row than before. F_Magazzino's grid goes from 2 to 3. In R8, `GrigliaSpostamento` goes from 3 to 4: the two items, the generic item, then the new row. I'll comment both asserts so the extra row is explained where it is counted. Any other test that counts articles, or that takes the first article by position, probably needs a look for the same shift. `g_DecimaliValuta = 2` also disappears from AccountingTests, which assumes the login-like path gives the decimals the tests expect. I need to confirm that.

The tests should pin down a few things. Data changed in the pre-login action must be visible to the forms without a manual reload: R8 selecting warehouse 02 as the destination, and R3 and R9 finding lots open. Printing tests must still work without setting up DBLSollerix themselves, which shows the login-like path builds it. The row counts should reflect the generic item, so that dropping it from the login, or losing it here, is noticed.